When I zoom out until the picture fits on one axis, the view keeps its old pan offset on that axis and the scroll skate stays where it was. The picture then shows from a shifted position, not from the top or left, and the bar disagrees with the view. An axis that fits should go back to its origin.

Right now, when the width or height overflow is positive, the limit routine sets PanLimits, enables Hski or Vski, clamps PanPos down to the new limit and places the skate there. When the overflow is not positive, it only disables the bar. PanPos.X or PanPos.Y then keeps whatever value it had from the larger scale. That is the bug: after a scale-2 pan followed by scale 1, the view is still offset even though nothing can scroll. Clamping to the limit would not help on this path because no limit is set. So in each else branch I reset the pan coordinate to 0 and move the skate to 0, so the disabled bar matches the view.

A new file load should also open at the top left. That is a separate reset in the load path. The viewer test should pan at scale 2, switch to scale 1, and check that pixel (0,0) is the image's true origin colour.